When automatic visible-restriction is enabled, the FPS measurement seems to start in a state that the measurer then resets, so the automatic level adjustment may never get a proper measurement. The measurement should begin only after the measurer has finished its own setup.

Right now, when the option has VisibleResrictionAuto set, the manager calls FpsChecker.CreateInstance() and immediately calls StartCheck with MeasurementTimeSecondDefault and on_finish_fps_check, in the same initialization path. The checker is a freshly created component, so its own Start runs later, and I expect that Start initializes the measurement state. That would wipe out the check that was just begun, and on_finish_fps_check probably never fires or fires with bad data. I'd still like to confirm this against FpsChecker's Start.

So I keep creating the instance in the same place but move StartCheck into a coroutine Start on the manager. It exits early when FpsChecker.IsEntityInstance is false, which covers the non-auto case. Otherwise it yields one frame and then calls StartCheck on FpsChecker.Instance. Relying on Start ordering alone between the two components is not guaranteed, which is why I wait the extra frame. A test should check that with auto on, the callback is reached after the measurement time.